Once a level is marked complete, touching a second finish line still runs the finish logic again. In `Level1Complete.OnTriggerEnter`, the guard `if (levelComplete == true)` sits before each of the twenty finish-line tag checks, but it only delays by a frame and then the tag checks carry on. A player who brushes another finish line, or whose collider fires the trigger more than once, can cause the completion UI, sound and state changes to run a second time. The guard should stop all further processing once `levelComplete` is true.

`OnTriggerEnter` in `Level1Complete` is a coroutine returning `IEnumerator`. Unity starts it when a collider enters the trigger. Inside, a long run of blocks each check `col.gameObject.tag` against a finish-line tag, from "FinishLine1" to "FinishLine20". Each block does the completion work: it disables `GameEnd`, calls `SoundManager(false)` and does whatever else that level needs. Before each tag check there is a guard, `if (levelComplete == true)`, whose body is `yield return 0`.

That guard does not do what it looks like it does. `yield return 0` in a coroutine suspends for one frame and then resumes on the next line, so the tag check right after it still runs. A comment above the first guard already says this. The result is that once `levelComplete` is set, a later trigger entry still reaches the matching tag block, after a one-frame delay. Within a single call, after one finish block sets the flag, the next guard also just pauses a frame before moving on to the next check. I expect the completion side effects can repeat, such as the UI being toggled, the sound being cut off and any save or unlock logic running again. That repetition is the bug being reported.

The fix is to make each guard end the coroutine. I'll use `yield break`, which exits the iterator the way `return` exits a normal method. I am changing every guard, not just the first one. The first guard only covers a call that starts after completion. The later guards cover the case where a block earlier in the same call set `levelComplete`, so they need to exit as well. Since the comment was only there to flag the wrong behaviour, I'll remove it.

I could restructure the method to check `levelComplete` once at the top and switch on the tag. That would be cleaner, but it touches all twenty blocks and risks changing their bodies. Changing only the guard statement keeps each block exactly as it is, and the fix is the same on every guard, so it is easy to review. A refactor can come later.

Edge cases need some care. If a block itself contains `yield return` waits, for example a delay before loading the next scene, then `levelComplete` could be read at a different time than before. The guards only ever exit early, though, so the worst they can do is skip work that should have been skipped anyway. If `levelComplete` is never set to true inside these blocks, the guards make no difference either way. It is probably set somewhere in the file, but I'll confirm that. Removing the one-frame pause also means a non-completed call no longer gets an accidental delay here. No path waited there unless `levelComplete` was true, so nothing should have been relying on that delay.

No other files need changes. A test should pin down the behaviour. After entering "FinishLine1" and setting `levelComplete`, entering any other finish-line trigger must not disable `GameEnd` again or call `SoundManager` again. When `levelComplete` is false, entering each tagged trigger should still run its block exactly once. The test should also check that a single trigger entry runs no block after the one that set the flag.